In the Excel export of the grid, cell text is cleaned for export first, and characters that XML cannot carry are dropped only afterwards. A value whose leading or trailing characters are such control characters can therefore reach the sheet in a form the cleaning step never saw. The cell should hold exactly the cleaned text, and the workbook must still load as valid XML.

Today each cell is written as an inline string through a local Escape helper applied to FSGridExportText.Clean(value). Escape does two jobs in one pass: it skips characters that fail XmlConvert.IsXmlChar (surrogates are kept) and it escapes &, <, > and ". Because the skipping happens after Clean, whatever Clean decides about the start or end of the text is based on a string that still contains those characters. Once they are dropped, the cell can begin or end differently from what Clean produced. I don't want to guess exactly which rules Clean applies; the point is that it should see the text in its final form.

So I split the two jobs. A small XmlText helper filters invalid XML characters first, keeping surrogates, and treats null as empty. Clean then runs on the filtered text. Escaping moves to SecurityElement.Escape, so I no longer maintain my own character table; it also escapes the apostrophe, which is fine inside element text. A test should export values that mix control characters with markup characters and read the sheet back through XDocument. Every part must load, and each cell must equal the cleaned, filtered text.